Several data-provider helpers in Module1 are wordier than they need to be. The constructor-style functions for CTextMessageProvider, CXbtAdminDataProvider and CXbtDatabaseDataProvider, and CXbtAdminDataProvider_DeleteBatchesContent, each copy a value into a throwaway local just to return it on the next line. This is a readability cleanup: each helper should read as what it does, with no extra variables, and its behaviour and signature should stay exactly as they are today.

Each of the three constructor helpers first calls CSQLiteDataProvider_CSQLiteDataProvider on the provider pointer, cast to the base type. It then assigns the same pointer to a local named result and returns that local. CXbtAdminDataProvider_DeleteBatchesContent stores the bool from CSQLiteDataProvider_EmptyTable, called with "BatchesContent", in a local and returns it. The locals do nothing. They only make a reader check that no step sits between the assignment and the return. I will return the provider pointer directly after the base initializer call, and return the EmptyTable call expression directly. The neighbouring file's GcRootDataTable helpers are getting a similar tidy-up, where redundant object casts are dropped, so this matches that style.

I am not restructuring any further, for example by folding the base call into the return. Keeping the base initializer as its own statement makes the initialization order obvious. I am also not renaming or merging these helpers, since callers elsewhere probably depend on the exact names. Order of evaluation is unchanged: the base constructor still runs before the pointer is returned. DeleteBatchesContent still returns whatever EmptyTable reports, so failure results are passed through as before. No callers need to change. A test only needs to confirm that each constructor returns the same pointer it was given, and that DeleteBatchesContent returns the EmptyTable result for both success and failure.